The ribbon handlers for Quick Attach, create opportunity, create activity from a mail or meeting, and "send without attaching" still call an older helper layer. That layer includes the Act/ActFactory namespaces, the Win32 and Os file helpers, the Ms message boxes, `Lang.resources` and `logger.LogString`. The rest of the add-in has moved away from it, so these handlers should work the same way their siblings do.

Quick Attach also passes the login user name and password where the contact lookup expects the Act! exclusion field and value. Contacts marked for exclusion are therefore not filtered out.

This file holds the ribbon callbacks that file mails and meetings into Act!. Today they lean on extension methods such as `getSenderEmailAddress`, `getAddress`, `getAppAllDayEvent`, `markAsRead` and `setAttachedActHistoryGuid`. They also use the static `Os` and `Ms` helpers, `Exp.GetExceptionInfo`, `Lang.resources`, `logger.LogString` with `LogLevel.Exception_`, and `Instances.ConfigMgr.LoadConf()`. The neighbouring ribbon code already uses a different set of calls. There, sender addresses come through `GetSmtpAddress`, messages carry `dialogCaption`, and the config property is now `Username` rather than `UserName`. So this file is the one still tied to the old layer, and I want it consistent with the rest of the add-in.

The real defect is in Quick Attach. Both calls to `GetContactsListByEmails` pass `configItem.UserName` and `configItem.LoginPasswordDecrypted` as the last two arguments. The activity callers in this same file pass `ActExclusionField` and `ActExclusionValue` in those positions, so Quick Attach skips the exclusion filter. The second lookup also picks its include flag from `QuickAttachExcludeMyCompany`. I am replacing that with the setting for whether contacts of Act! users count, read through `GetAttachToUsers(configItem)`, and rewording the comment to match. The per-address check keeps its hard-coded `true`.

For the mechanics, I am swapping each old call for its counterpart rather than keeping thin wrappers around the removed namespaces. That lets the `ActFactory`, `BrataVik.ActEngine.DataStructures`, `BrataVik.Act`, `BrataVik.Shared.Win32` usings and the `CustomPropDesc` alias go away entirely.

Here is how each piece maps:
- Addresses come from `GetSmtpAddress` and `GetSmtpAddressFromRecipient`, cast to string the way the sibling code does.
- Temp-file handling goes through `GetTempFolder`, `FileExists` and `DeleteFile`.
- Dialogs use one `ShowMessageBox` taking buttons and an icon, with `dialogCaption` where a caption was implied.
- Marking as read sets `UnRead = false`.
- The all-day flag reads `AllDayEvent` directly.
- The history id is stored through `SaveMailHistoryId`.
- `SendEmailWithoutAttaching` checks the already loaded `configItem` instead of reloading the config on every click.
- The blocked-sender check moves from the form's `CheckIfInBlackListOrNot` to `actProcessor.IsContactIgnored` with the sender address and the exclusion field and value.
- The COM releases in the opportunity handler go through `ReleaseComObjectRef` instead of `Marshal.FinalReleaseComObject`.

A few behaviours stay as they are, and I should not disturb them. A null `mailItem` is logged and skipped. A mail with no matching contact is skipped without counting, and its temp file stays behind. Deleting the temp file after a successful attach is still wrapped in an empty catch. The temp path is still built as `tempPath + "_" + name + ".msg"` inside a single-argument `Path.Combine`. The success message is the same in both branches of the count check. The opportunity lookup still passes empty strings for the last two arguments, and that deserves a separate look rather than folding it into this work.

Outside this file, I need to confirm the new helpers are reachable from this partial class:
- `GetContactNotFoundMessage`, `GetAttachToUsers`, `GetExceptionMessage`, `ReleaseComObjectRef` and `SaveMailHistoryId`
- `LangStrings`, which must expose the keys used here
- `LogLevel.Exception` on the shared log level

The other ribbon file aliases `LogLevel` to `BrataVik.Shared.LogLevel`, so I need to check that the unqualified name resolves the same way here.

Tests should pin down that both Quick Attach lookups pass the exclusion field and value, not credentials. The second lookup's include flag should follow the attach-to-users setting. A mail that is attached should end up read when `MarkOutlookEmailAsRead` is on and carry the saved history id. An ignored sender should not get the activity form. "Send without attaching" should do nothing when the ribbon option is off in the loaded config.